The operating-conditions page of the report builds its content through a ColumnText field named `urs`. The name says nothing about what the field holds, so anyone reading or changing the page layout has to trace every use to work out that it is the column carrying the operating-conditions title, text blocks, table and utility-bills note. Other report classes have the same kind of unclear names. I want the field renamed so that its purpose is obvious wherever it appears. The PDF output must stay exactly the same, because this is a readability clean-up and not a layout change.

In this class, a private `ColumnText urs` sits next to another ColumnText field, `ct`. The operating-conditions page feeds everything through `urs`. `CreateDocumentTitle` adds the green uppercase header, `CreatesTextBlock` adds body paragraphs, and `OperatingConditionsTable` adds the outer table. The page method then sets `ExtraParagraphSpace` to 1, sets a simple column from 0.7 in below `yTop` down to the page bottom, sets the canvas fill and stroke colours to green (153, 204, 0), and calls `Go` in a loop while `HasMoreText` is true. After that it resets the column to a fixed area whose top is 8.5 in below `yTop`, adds the utility-bills information table, and calls `Go` once more. Nothing is wrong with this behaviour. The difficulty is that `urs` tells a reader nothing, and with `ct` also present it is easy to mix the two up.

I'm going to rename the field to `operatingConditionsColumn`. I considered a shorter name such as `column` or `ucColumn`, but the class already has `ct`, and this field is used only for operating-conditions content. Naming what it holds separates it clearly from `ct`. I also thought about passing the ColumnText into the helper methods as a parameter instead of keeping it as a field. That would change method signatures and is more than a naming clean-up needs. A plain rename keeps the risk close to zero.

The rename has to reach every reference. That means the field declaration, the page-building method (the property set, `SetSimpleColumn` twice, the two `Canvas.SetColor*` calls, the `Go` inside the try block, `AddElement` for the information table, and the final `Go`), and the three helpers that call `AddElement`. Whatever sets the field up, probably in a constructor or initialiser, still needs a look so it uses the new name. This is a private field, so nothing outside the class should break. Any miss shows up as a compile error, not as a silent change in behaviour. The same pass also renames unclear locals in this and other report classes, such as `fancyBalls` and `HTrating` to `ratingScale`, `noMore` to `iconCaptionsTable`, `cytable` to `assessmentTable`, `herField` to `fieldError`, and `ctBes` to `ctBesideQr`. Those are the same kind of change.

There are a couple of edge cases to keep in mind. The catch block inside the `Go` loop must stay as it is. The order of calls matters: the colours are set before `Go`, and the second column rectangle is set before the bills note is added. A rename leaves that order untouched. I'm also leaving the odd `CreatesTextBlock` method name alone, because this work is about the column field.

For testing, the useful check is that the generated operating-conditions page comes out the same before and after the rename. A test that renders a sample report and compares the text content and positions of this page, or the full PDF bytes if generation is deterministic, would pin that down. A successful build is the main guard against a missed reference.